After I stop a compile run, I can't start another one: later compile requests do nothing until the component is reset. The console's "DIR:" lines also show the same path every time, when they should show each subdirectory as it is visited. Stopping should leave the compiler ready to run again.

Compile checks m_compiling and does nothing if it is already set. It sets the flag before starting the run, and the comment says the flag is cleared only when ProcessCompile reaches its end. Stop calls StopAllCoroutines and prints "Compiling ...STOPPED", but it never touches the flag. When a run is stopped partway, ProcessCompile never reaches the point where it clears m_compiling, so it stays true and every later Compile call is ignored. The simplest fix is to clear m_compiling in Stop, right after the coroutines are halted. I also need to update the comment in Compile so it says Stop clears the flag too.

The second problem is in the directory loop. It prints "DIR: " plus a_dir, the parent, instead of the loop variable dir, so every line shows the same path. Logging dir fixes that.

A test should check that Compile, then Stop, then Compile starts a new run. It should also check that each subdirectory name appears in the console output.